When an editor deletes a media item from an article, its generated thumbnail files and folders are often left behind on disk, and if anything goes wrong during deletion the failure is swallowed silently while the row still appears to be deleted. Deleting media should clean up every thumbnail the gallery produced for it, and a failure should be logged and leave the row in place.

Right now gvArticleMediaList_RowDeleting wraps its work in a bare catch that discards every exception. A failed delete therefore looks successful to the editor, and nothing is recorded. I want to call LogError with the handler name and set e.Cancel so the grid keeps the row. Inside DeleteMediaFiles there are two path mismatches with how thumbnails are written. The gallery code names resized files PictureID + "_" + file name, and that name now comes from StripQuery(media.ThumbUrl). So if ThumbUrl carries a query string, the "*_" + file name search pattern here never matches. I'll run ThumbUrl through NewsGalleryData.StripQuery the same way, so both sides derive the same name.

The other mismatch is the top-level folder. Thumbnails live under Thumbs/articleId/WxH, but the delete looks for Thumbs/MediaID. That probably never matches what the gallery creates. I'll build the path from Article_EDITING.ArticleID and MediaID. I'm not certain a Thumbs/ArticleID/MediaID folder is ever created by current code, so that part still needs a look. A test should use a ThumbUrl with a query string and check that the sized thumbnail is removed. It should also force an exception and confirm the row deletion is cancelled and the error logged.